When the ship is destroyed mid-tutorial, the tutorial's stop logic (cancel the pending start or delayed step, hide every step) runs twice, in two places that can drift apart. It should live in one place, so every way of switching the tutorial off behaves the same.

ShipDestroy cancels the pending StartTutorialStep and InvokeCustom calls and runs ExecuteFeeling(false) on each entry in listSteps. Then it sets enabled to false. That fires OnDisable, which, as its summary says, already drops any pending start or delayed step, hides the steps, and restores normal time. So the destroy path does the same cleanup twice. The two copies are also documented separately, and a later edit to one could miss the other. I still want to read the OnDisable body to confirm it really does all of this before I rely on it.

I will make ShipDestroy simply disable the component and fold its comment into the OnDisable summary. That comment explains that a late Invoke must not re-show a step. Keeping the cleanup in OnDisable is better than keeping it in ShipDestroy, because OnDisable also covers disabling from the inspector or from other code.

There is one edge case. If the component is already disabled, setting enabled to false does not fire OnDisable again. That is fine, because OnDisable ran when it was first disabled.

A test should destroy the ship partway through a delayed step. It should then check that all steps are hidden, time is back to normal, and no step reappears after the delay would have passed.